Calls to Instantiate and AddComponent in the Boss script, and in the other scripts that spawn prefabs or add components, still cast their results explicitly, even though the calls already return the right type. These casts are noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In Boss, AddEnemy and Fire both wrap Instantiate in a (GameObject) cast before calling GetComponent on the result. Because enemyElf and rocket are probably GameObject fields, the overload picked probably already returns GameObject, which makes the cast a no-op. It is worth checking their declared types first, because if either field were typed as Object the cast would still be doing real work. The same redundancy appears elsewhere: "as GameObject" after Instantiate in the board code, "as AudioSource" after AddComponent<AudioSource>() in MusicManager, and (int) casts on values that are already ints in BoardCreator. I'm removing all of them in one pass so the project reads consistently.

I'm leaving the "as AudioClip" after Resources.Load alone. That call returns Object, so the conversion there actually matters. Nothing about runtime behaviour should change. The only thing to check is that every script still compiles with no new errors or warnings, and that bosses still spawn elves and fire rockets as they do today.